The two web service proxy calls for sending a 3GP file, Send3gp and Send3gpFull, each unpack the same five output values from the service response with identical copy-pasted casts. Any fix to that unpacking has to be made twice and can drift. The unpacking should live in one place, with both calls behaving exactly as they do now.

Send3gp and Send3gpFull each call this.Invoke with different method names and arguments. Each then reads the same object array the same way. Index 1 goes into error, 2 into linkTo3GP, 3 into size3GP as an int, 4 into accountLimitReached and 5 into accountFound, both bools. Index 0 is cast to bool and returned. The duplication exists only because both service operations answer the same shape of result. I'll pull that unpacking into one private static helper that takes the results array, carries the five out parameters through, and returns the success flag. Both public methods then call the helper right after Invoke. It can be static because it touches no instance state, and private because it is only a detail of the proxy's SOAP response layout.

The index order and the casts must stay exactly the same. A wrong cast would throw InvalidCastException, and a swapped index would quietly mix up fields. The public signatures do not change, so callers are unaffected. A test should feed the helper a sample array and check all six values for both entry points, especially size3GP and the two bools.